Downloading the remote parameter sheets goes wrong on devices whose decimal separator is a comma, such as a Russian locale. Sheet versions like "1,5" and values like "12,5" are parsed according to the device culture, so they can be misread or rejected. A sheet row for a tank that the local list does not know should also be ignored. These failures should not spill its fields onto another tank or break the import. The tank, technology and bot difficulty data should import the same way on every locale, because players outside invariant-culture systems would otherwise keep stale or wrong balance data.

The bot difficulty test starts the host program as a separate dotnet process. It answers the three sheet requests and checks what ends up cached in playerprefs.json. Its current tank and technology sheets use only whole numbers ("version 2", "strenght 12"), and the child runs under whatever locale the test machine has. So the culture-dependent parsing in TankParamsList never shows up: the version comparison and the Convert.ToSingle calls there pass no culture. A comma-separated value on a comma-locale machine, or a dotted one elsewhere, is exactly what the test cannot see today.

I want the test to reproduce a comma-locale device. Setting CultureInfo inside the test process would not reach the child, so I set LC_ALL to ru_RU.UTF-8 in the child's environment. The data follows suit. The tank sheet version becomes "1,5" and Hornet's strenght becomes "12,5". The technologies price becomes "111,5". The parser side is being changed to normalise commas to dots and parse with CultureInfo.InvariantCulture. This happens both when comparing the downloaded version with the built-in one and when comparing against the cached version. The test then asserts a Strenght of 12.5f and a stored version string of "1,5", with the raw text kept as is. The cached technology price is still expected to be 111 with version "2". I keep that assertion as it stands and will check how the technologies parser turns "111,5" into that value.

I also add a second block, name Tiger with its own прочность value, after Hornet. Tiger is probably not in the local tank list. The parser is being changed to clear currentTankParams on every name row and to skip any rows before the first name. So Tiger's fields should be dropped instead of overwriting Hornet, and Hornet's 12.5 must survive. It is worth confirming that no Tiger entry exists locally, or the block tests something else.

The TankParamsList error path is also reordered. The request is now disposed after its error is logged, and the coroutine variant also calls DestroyLoadObject. That is not covered by this test. The comment on Program should say that the host runs on a comma-decimal device, so the locale setting does not look accidental.